Saving a scenario overwrites its metadata's mapName and scenarioName with the scenario's own names. Any naming the inspector gave the metadata is lost. The metadata should keep and be saved under its own names, and the game should still find it when starting that map and scenario.

Right now SaveScenario in TelneRenAsset sets scenario.metadata.mapName and scenarioName from the scenario before it calls SaveScenarioMetadata. The inspector's edits to those fields never survive a save. I want the metadata saved under its own names without restamping, so I'm dropping those two assignments and updating the comment: the names must already match the scenario for LoadScenario to find it. That moves the job to the callers. The save-scenario command that renames the scenario probably has to set metadata.mapName and scenarioName itself, and other callers still need a look.

The round-trip test builds its scenario without setting the metadata names, so it passes only because of the restamp. I'll set mapName to "EdMap" and scenarioName to "Skirmish" on the metadata in the builder, as the inspector would. Then the test checks that SetNextLevel("EdMap", "Skirmish") resolves CurrentLevel with title "Skirmish". The test comment should say the metadata is found under those names, not that it is saved under them.